In the connection probe, the local flag that decides whether to impersonate is called "hasWebCredentials", but what it actually tests is whether the service uses OAuth credentials. The misleading name makes the impersonation logic and the denied-impersonation handling harder to read. It should be named for what it checks, with no change in behaviour.

The probe sets a boolean from `service.Credentials is OAuthCredentials`. When it is true, the probe opens an `Impersonate(UnimportantEmailAddress)` scope; otherwise it uses a no-op `Disposable`. In the catch block, an `ErrorImpersonateUserDenied` error is swallowed only when that flag is true, and every other error is rethrown. The comments already speak of OAuth. The flag name "hasWebCredentials" suggests some other credential type, so a reader could think the wrong condition governs impersonation. I am renaming the flag to `hasOAuthCredentials` so the name matches the type check and the comments.

I am not inlining the type check in both places. The flag is read twice, once for the scope and once in the catch, and keeping one named value keeps those two uses consistent. The flag is local, so nothing outside this method needs to change. Behaviour stays the same: existing tests for the OAuth denied-impersonation path and the non-OAuth rethrow path should still pass unchanged.